Two level-editor tests each open a new level and then drag an item out of the editor palette by hand. Each one looks up the EditorButtons object, works out the centre of one palette button's rectangle, converts it to screen coordinates and scripts the mouse down, move, up and wait itself. The two copies differ only in the item and the drop point. More tests that drag palette items are coming, and repeating this fiddly coordinate maths invites slips. The tests should get a single, clearly named way to drag palette item N to a given screen point, with no change in behaviour.

Today two tests in LevelEditorTests do the same thing inline. They fetch the EditorButtonsScript from the "EditorButtons" object and ask `buttons.buttonRect.GetRectAR(buttons.buttonPositions[i])` for the button's rect. They take its centre, flip y with `Screen.height - (r.y + r.height / 2f)` because the rect is in GUI space while mouse input is in screen space, and pass that to `GameplayTests.Mouse("down", ...)`. Then they script "mouse move X Y", "mouse up X Y" and "wait 1". The janitor test uses index 0 and drops at 665.6 268.8. The coach save test uses index 1 and drops at 300 300. Nothing else differs.

I'll pull this into a private static helper in the test class that takes the Play, the palette index and the target as an "X Y" string. The class already has a drag helper near the top that builds "mouse move " + move strings, so a string target matches how these tests write drop points, and callers can keep their literals exactly as they are. Taking a Vector3 target would force the same invariant-culture formatting the other helper does, which adds noise and gains nothing here. The palette lookup has to stay inside the helper rather than being done once up front, because EditorButtons only exists after "click new level" and "click close". Calling it at the moment of the drag keeps that ordering correct.

Behaviour must stay identical. It should be the same y-flip, the same single "wait 1" rather than the longer wait the other drag helper uses, and the same ordering relative to the camera-centre read in the janitor test. That test reads `Camera.main.transform.position` before dragging. The helper shouldn't touch the camera, and the read stays in the test before the call. An index past `buttonPositions` would throw, as it does inline today, and that is acceptable for test code.

No production code changes, and no other file needs touching. The check is that both existing tests pass unchanged in their assertions. The janitor should still land at centre +4, −3, and the saved level XML should still contain StationaryCoachTool at its dropped position with scale 3,4,1.